The Android views no longer build against the current view models. The member screen, the messages fragment and the message composer still call `Execute()` with no argument on commands such as `AcceptContactRequestCommand`, `SendMessageCommand` and `NewMessageCommand`. The member screen also imports a members-adapter namespace it does not need. These views should compile again and behave exactly as before: accepting, denying, sending, requesting and deleting should each run their command once. This keeps the Android app building alongside the other consumers of the shared view models.

Right now the member view runs its actions through the parameterless `Execute()`. That covers the accept and cancel buttons on the request card, and the context menu items for send message, send request, accept, deny and trash. That overload only exists on the MvvmCross command interface. The view models are probably moving to expose their commands as plain `ICommand`, so code outside Android can drive them. The new host's `ScreenStack` does exactly that when it reads a command property as `ICommand`. Under that type, only `Execute(object)` exists, so every one of these call sites breaks. The same holds for `NewMessageCommand` in the messages fragment and `SendMessageCommand` in the message view.

I am passing `null` explicitly at each call site. I could cast back to `IMvxCommand`, but that would fail at runtime if a command is not an Mvx one, and it would tie the views to the concrete type again. I could also add a parameterless extension method, but that hides the change behind extra indirection for nine calls. None of these commands takes a parameter. The MvvmCross parameterless form probably forwards `null` internally anyway, so any `CanExecute` gating should be unchanged; I still need to confirm that. `HideRequestDialog()` still runs right after accept and deny, as before.

I am also removing the `Quatetro.Droid.Adapters.Members` import, because nothing in this view probably still uses it. The fragments get the same cleanup of their adapter and view imports. I still need to search for any remaining parameterless `Execute()` calls in other Android views. To test, the project should build, and each button or menu item should invoke its command exactly once. After accept or deny, the request card should be hidden.